In the installer code that writes the MySQL connection string into web.config, the XmlAttribute variables have misleading names: `xattclass` holds connectionString and `xattvalue` holds providerName. Readers have to trace each attribute to see what it is. The names should describe their contents, and behaviour must stay the same.

The install step builds an `add` element with three attributes: name set to `Config.SolvofenConn`, connectionString from `builder.ConnectionString`, and providerName set to "MySql.Data.MySqlClient". It then appends the element under the root node and saves `webfile.FullName`. The names `xattclass` and `xattvalue` probably come from a copied appSettings-style snippet. They don't match the attributes they hold, which makes edits here easy to get wrong. I'll rename them to `xattconn` and `xattprovider`.

This is a pure rename. The attribute names, their values, the order they are appended (name, then connectionString, then providerName) and the save call all stay the same. So the generated web.config should be byte-identical. The variables are local to this block, so nothing else references them. I'm doing similar clarity renames elsewhere in the admin code at the same time. A check only needs to confirm that a fresh install still writes the same connectionStrings entry.